The documentation comment that explains the prefab spec format ("prefab[:child/path] [Component] [name=value ...] ...") sits above the BIG_WIN constant, not above PREFABS. IDE tooltips and readers therefore attach that description to the wrong declaration. The comment should describe PREFABS, and BIG_WIN needs a short note of its own saying what it is: the big-win popup's coin counter shared by each machine's bundle.

Right now the summary block that documents the spec grammar (components, name=value pairs, "+name_#N", "!child") is followed directly by the BIG_WIN string. In C#, an XML doc comment binds to the next declaration, so the tooltip lands on BIG_WIN and PREFABS has no description at all. BIG_WIN is only a reusable fragment: "/panelMessageBigWin:label_coin UILabel text=0 cs_scroll_value _targetLable=label_coin", which probably gets joined onto machine entries in PREFABS. It is not the table the grammar is about.

The fix is only a move. I put BIG_WIN above the summary, right after the dictionary initializer that ends with the "_InGameHorseRacing" entry, and give it a plain line comment saying it is the big-win popup's coin counter in each machine's bundle, used by PREFABS. The summary then sits directly on PREFABS. I use a plain comment rather than a second summary, so BIG_WIN does not compete with the main doc. Both are const or static readonly and are declared before use, so the order does not change behaviour. Nothing else needs changing, and there is no runtime behaviour for a test to check beyond the build still compiling.